Falling should be handled by the physics engine's gravity instead of the player's hand-rolled gravity in Controller. Once bodies actually fall, the dragon test's expectations should match where the dragon really rests, and projectiles must still fly straight.

Today Controller subtracts Gravity * Time.deltaTime from the player's vertical velocity while IsJump is set, and zeroes the velocity on landing. The project probably runs with no global 2D gravity, which is why the Dragon box at y 1.5 with height 1.5 sits there, apparently hovering. I'm dropping the manual fall, so landing only clears IsJump and plays Idle. Rigidbody2D gravity then has to do the work, probably through the project's physics gravity setting, which I still need to check.

With real gravity, every Rigidbody2D in the test scenes falls. Fire, Dan, Tron xanh to and Enemy Shot need gravityScale 0 so they keep straight paths. The dragon should start where it rests, at y 0.75. The dragon test should expect 0.75 both after the initial wait and after the player is placed. It should compare to 2 decimal places, because a settled physics body won't sit at exactly 0.75. The later checks for rising, FreezeAll constraints and camera shake stay as they are.